The constructor's reset of the product fields is hard to read: a throwaway local is threaded through each chained assignment and the spacing is inconsistent. I'd like these resets to read as plain chained assignments, with the text boxes and properties behaving exactly as they do today.

In the constructor, after setting Unit, NumberOnly and ExcatLenght, the code clears four fields: txtProductName, txtProductNumber, txtOldLehght and txtRemark. Each text box and its matching property (ProductsName, ProductNumber, OldLehght, Remark) are set to "". A local string, ptemp, is declared and assigned in the middle of each chain, but nothing reads it afterwards. It adds nothing and makes the lines look as if the value matters somewhere.

I'll drop ptemp and write each line as a direct chain, such as txtProductName.Text = this.ProductsName = "", with consistent spacing. The assignment order stays the same, so if a property setter has side effects they still run in the same sequence, and the text boxes still get "". The unused local goes away. The setKey(Key1, Key2) call after these lines stays as it is. No other code refers to a local, so nothing else needs to change. A test only needs to confirm that all four text boxes and properties are empty after construction.